The scene-building code in GameScene repeats itself. It builds the farm slots grid and the buy-menu seeds grid the same way: a sized UIWidget panel, then a UIGrid inside it. Each grid copies that three-step setup, and only the name, parent and width differ. I want both grids built through one shared path so the setup lives in one place, stays consistent, and is easy to reuse for any later grid. The scene's hierarchy, object names and widths must not change.

Right now the scene setup creates "SlotsPanel" under ui.gameMenu with width 1000 and puts a UIGrid called "Slots" inside it. That grid's GameObject becomes ui.farmSlotsContainer. The seeds do the same thing with "SeedsPanel" under ui.buyMenuContainer, width 800, and a UIGrid called "Seeds" that becomes ui.seedsContainer. The only differences are the base name, the parent and the width. Each copy also makes a local panel variable that nothing uses afterwards.

I'll add a small private static helper next to Sprite and Clip. It takes the base name, the parent GameObject and the width. It makes the UIWidget named name + "Panel", sets its width, and returns the UIGrid's gameObject made under it. Returning the GameObject and not the UIGrid fits both call sites, which only ever store the GameObject. I'm keeping the panel naming convention, so "SlotsPanel" and "SeedsPanel" keep their names. Anything that finds these objects by name should keep working. I won't pass the panel name in separately, because both cases already follow the suffix pattern.

No other code needs to change. The loops that fill FarmSlots and Seeds still parent to the containers they did before. A test should build the scene and check the result. Each container should be named "Slots" or "Seeds" and carry a UIGrid. Its parent should be a UIWidget named with the "Panel" suffix, at width 1000 or 800, under ui.gameMenu or ui.buyMenuContainer. There should still be 10 slot children and 4 seed children.